On the chemical composition page of the crystal extraction wizard, unchecking the feasible chemical system, necessary super elements or infeasible super elements box does not take effect. The page moves on, but the constraints keep the sets they held before, so the next steps still filter by elements the user meant to drop. Leaving a box unchecked, or leaving its list empty, should leave the matching set empty once the user presses Next. A test should cover all three boxes unchecked together.

Today updateFeasibleSuperChemicalSystem, updateNecessarySuperChemicalElement and updateInfeasibleSuperChemicalElements each clear and refill their set only inside the branch that runs when the box is checked and the list is non-empty. An unchecked box or an empty list skips the whole block, so FeasibleSuperChemicalSystem, NecessarySuperChemicalElements and InfeasibleSuperChemicalElements keep whatever was loaded earlier. The comments even say the previous contents remain, whatever the list shows. That is the cause: "unchecked" is treated as "no change" and not as "none".

The smallest fix is to move the Clear call in front of the condition in all three methods. The loop then only refills the set. I could add an else branch that clears, but clearing first is simpler and keeps one path. It keeps the current behaviour where the set is cleared before the entries are validated, so an invalid entry still throws with the set holding only the symbols that came before it. I would rather state that honestly in the comments than hide it. The comments need rewriting to match the new ordering. Whether anything else depends on these sets surviving an unchecked box still needs a look.

The test sets up element constraints for A and Q and fills all three composition sets. It opens the composition form and unchecks the three boxes by name, then clicks nextButton. It should assert that the page sequence goes from ChemicalCompositionConstraintForm to AtomicEnvironmentConstraintForm. It should also assert that the feasible system is empty and that the necessary and infeasible collections are empty afterwards.